The P005 cow is recorded as idle before it has entered any state. Its first move into idle can therefore be treated as no change, so idle's setup is probably skipped. The cow should start with no state, so its first state is always entered properly. The scene can then be driven and checked from a clean start.

Right now P005Cow sets mCurrentState to CowState.idle in its field initialiser, and the CowState enum sits at the top of this file. If the state-change code ignores a request for the current state, which I still need to confirm, the first switch to idle does nothing. That would skip idle's animation and any other idle setup at startup. Starting in idle and special-casing the first call would spread the fix around. A separate starting value is clearer: I add a none member and use CowState.none as the initial value. I move the enum to its own file, though the cow, the scene and the new P005 tests can already share it as a public top-level type.

Every use of CowState still has to compile after the move. I need to check any code that treats idle as the default, or that casts the numeric values 0 to 7, because those values may shift. The tests build the scene by hand, so they should confirm that the cow's first transition really enters idle and that the state is no longer none afterwards.